The test suites refer to billing, contract-type and discount enum members by a mix of Portuguese and English names that no longer agree with each other. Examples are Porcentagem, Repeat, Parcelado, Recorrente, PorMedicao, PerMeasurement, ByMeasurement, Venda and Servico. The tests should use one consistent set of English member names everywhere. That way they build against the current enums, and readers see the same term for the same concept across contract, readjustment and importation tests.

In this contract test file, one test turns the remaining discount into a percentage discount by setting `TypeValueEnum.Porcentagem`. Three tests set each line's billing type to `BillingTypeEnum.Repeat` after setting `MeasurementByEnum.CompletedMedition` and before setting `RecurrenceTypeEnum.ByDay`. These names are leftovers from a mixed Portuguese/English naming scheme. The same concept appears elsewhere as `Recorrente`, and the measurement billing type has three spellings of its own: `PorMedicao`, `PerMeasurement` and `ByMeasurement`. I'm settling on one English vocabulary: `Percentage`, `Recurrence`, `Installment` and `Measurement` for values, and `Customer` and `Provider` for contract types. Updating every reference keeps the enums and their callers consistent.

I'm renaming references, not adding aliases or `[Obsolete]` members. Aliases would keep the duplicate spellings alive, and they are the source of the confusion. The underlying numeric values probably don't change. Importation code casts `BillingTypeEnum` to `int` for SAP lines, so it's worth checking that `Recurrence` and `Installment` keep the integers the old members had. The `Classification` mapping from `ContractTypeEnum.Customer` also needs that check. I'm leaving `CompletedMedition` and `ByDay` alone here. The tests need no new assertions. Their existing expectations on discounts, installments and billing type should pass unchanged, which shows that only names changed and behaviour did not. Any remaining references elsewhere in the solution still need a search, because the build will fail on missed ones.